The roll shape's top-ring vertex fields and its culling-sides field have short names (lh through ls, and lt). These names say nothing about what they hold, and they sit right beside the clearly named bottom ring (A0 through L0). That makes the face-building code hard to read and easy to get wrong when pairing top and bottom points. I want these members to have descriptive names that match the bottom-ring lettering. The geometry, the winding, and the culling behaviour must stay exactly the same.

The shape defines twelve top-ring points at y = 0.5. They are ordered by angle from L through LLF, LF, F and so on around to LLB, and the doc comment says they follow the same order as the bottom ring. They are named lh, li, lj … ls. The bottom ring uses A0 … L0, and the side comment already talks in letters like "A..C plus L..A", "Front C..F" and "Back I..L". The culling configuration is named lt. Reading a line such as AddQuad(center, G0, ln, lm, F0, …) means mapping ln to the seventh top point in my head and checking that it pairs with G0. Nothing in the names helps with that. The field names are just opaque.

I'll rename the top points TopA through TopL so that the letter lines up directly with the bottom-ring letter at the same angle. lh becomes TopA, li becomes TopB, and so on, with ls becoming TopL. After that, every side quad reads as a matched pair, like G0 with TopG and TopF with F0, and anyone can check at a glance that each side quad joins same-angle points. I'll rename lt to rollSides, since it is the CullingSides value for the roll, which sets only Top and Bottom to 1. I considered naming the top points after their direction comments (TopL, TopLLF, …). I rejected that because the letter scheme is what the surrounding comments and the bottom ring already use. Mixing the two schemes would recreate the translation problem.

This has to be a pure rename. Every use keeps the same argument position. The top cap's five quads (TopL, TopC, TopF, TopI as the central quad plus four fans), the Right, Left, Front and Back quads, and the CullingModel constructor argument all reference the same vectors in the same order as before. So winding, UVs and the wrap-around quad (A0, TopA, TopL, L0) are unchanged. The comment on that wrap-around quad mentions ls and lh by name, so I'll update it to TopL and TopA so it doesn't go stale.

The fields are protected, so subclasses could reference the old names. From what I understand nothing else changes in the project. Still, a search for lh…ls and lt among derived shapes is worth doing before I call it done, because a leftover reference would fail to compile. The two-letter names are generic enough (ll, ln, lo) that the search needs to be scoped to members, not text. I also need to watch for collisions. TopF or TopL must not clash with anything inherited, and CubeShape's culling field, which the doc comment mentions, must not already use the name rollSides in a way that would shadow.

The constant V and the bottom-ring declarations stay as they are. The vector values themselves (the 0.433 and 0.25 offsets) are untouched, so no numeric precision question arises.

For a test, I'd pin the generated mesh for a roll block to be identical before and after. That means the same vertex positions in the same emission order for each culling combination, including the case where cullingModel.Any is false and nothing is emitted. A simpler sanity check is that each side quad's top and bottom points share x and z. That property is now visible in the names and is worth asserting.